The test fixture that seeds a staff member no longer matches the database schema. StaffMaster no longer takes a free-text designation. It points to a designation row instead, so the setup insert fails. The fixture should seed the teacher the way the current schema expects, so the tests run again.

The setup currently inserts into dbo.StaffMaster with a Designation column holding the literal 'Teacher'. The schema now stores designations in dbo.DesignationMaster, which is scoped by BranchId, and StaffMaster references them through DesignationId. So the old insert probably fails on a missing column, and every test in this class breaks at setup. The fix is to insert a 'Teacher' designation for the test branch first, keep its id, and pass that id as DesignationId when inserting the staff row.

I follow the same pattern as two of the other fixtures being updated, which create a PGT designation and then the staff. Keeping the designation in the same branch keeps the seeded data consistent. The rest of the setup (branch, class, section, student, floor) stays as it is. No new assertion is needed. The tests only need to get past setup with a valid staffId.